The multiprofile test saves profile 4 ("Line 4", "left part") and checks the values on the sensor. It never checks that the profile list reads those names back from the sensor when all data is fetched. A broken read-back could slip through. The test should show that a fetch fills the row in again with "Line 4".

At present the test gets the multiprofile view from Profile(page, 4, "Line 4", "left part") and passes it straight into Command with SAVE2. After that it only asserts on the sensor: the Toolbar value, and the name and description under Multiprofile/0x540001 and 0x560001. That covers the write path. The read path, where the UI list is filled from the sensor, is never tested. I want to keep the MultiprofileViewControl in a local so I can reach its dataGridViewProfiles grid through Field.

To show that the value really comes from the sensor and is not left over from the UI, I first clear the name cell of row 3, the fourth profile, in column 1. Then I press omniButtonGetAllData through omniButton_Click and pump until the cell reads "Line 4" again. Clearing first is the key step. Without it the assertion would pass trivially. I assume row 3 and column 1 are the index and name column for profile 4; that layout probably needs a quick look. The rest of the test continues as before.